Buttons and menu items bound to our relay commands in the Seldelio.Common.Command namespace refresh their enabled state only when code calls RaiseCanExecuteChanged by hand. When state changes that nobody reports this way, such as focus, input or other properties, the UI shows stale enabled or disabled states until some explicit raise happens. Commands should also re-query whenever WPF suggests a requery, as built-in routed commands do. Existing RaiseCanExecuteChanged calls must keep working.

Both command classes in this file declare CanExecuteChanged as a plain field-like event. RaiseCanExecuteChanged invokes that delegate, and that is the only way bound controls learn to call CanExecute again. So every view model must remember to raise it after each relevant state change, and any it misses leaves a button greyed out or wrongly enabled. WPF already has a mechanism for this, CommandManager.RequerySuggested, which fires after input and focus changes. Our commands simply never hook into it.

I'll turn the event into one with explicit add and remove accessors. Each handler goes into a private canExecuteChanged delegate and is also forwarded to CommandManager.RequerySuggested. Remove undoes both. RaiseCanExecuteChanged then invokes the private backing delegate, because a custom event can't be invoked by name. I'm keeping the private delegate instead of only calling CommandManager.InvalidateRequerySuggested in RaiseCanExecuteChanged. That way an explicit raise still reaches this command's subscribers synchronously, rather than requerying every command later.

RequerySuggested holds its handlers weakly. Controls that bind commands keep their own strong reference, so that should be fine, but a subscriber that passes a lambda directly could lose it from the requery path. The private delegate still holds it strongly, so explicit raises keep reaching it.

The same edit applies to both classes. It probably needs a reference to PresentationCore if the assembly lacks one. Tests should check that RaiseCanExecuteChanged still invokes subscribed handlers, that unsubscribing stops them, and that a handler runs when CommandManager raises a requery suggestion.